On the lane test scenes, several things the game animates never happen. Picking Ball_position_L or Ball_position_R leaves the ball in the centre. After a paint ball the paint splash collider stays shrunk, and after a power or nuke ball the power collider stays shrunk, so the next special ball has nothing to hit with. A dropped meteor never shows up on the lane. Each of these animations should leave its object where the real game leaves it. Then the ball-position, special-ball and hazard behaviour can be played and checked through the host.

The lane scenes build their objects by hand, and when game scripts play an animation clip by name, the host only does something if the object carries a clip with that name. At present the Bowling Ball, the Paint Ball collider, the Power Ball collider and the meteor root carry no clips. So playing "Ball_Slide left", "Paint_collider_grow", "Power_collider_grow" or "Meteor_drop" is silent. PaintBall and PowerBall/NukeBall shrink their colliders and rely on the grow clip to restore them, so at the moment they stay shrunk.

I don't need curves, only what each clip leaves behind. I'll give each clip a length of 1 and an end action, plus a start action where the starting state matters. For the ball that means four slide names (left, left2, right, right2), each with and without "_S". A slide ends at x = 0.4569431 for left and -0.4569431 for right. It starts from the centre, or from the opposite circle for the "2" variants, and keeps y and z. The alternative is to have the ball scripts set positions directly, but that would change game code only to suit the host. For the colliders, both "Paint_collider_grow" and "Splatter_collider_grow" restore the sphere radius to 0.3, and "Power_collider_grow" resets localScale to one. "Meteor_drop" finds the body under the root, puts it at local (0, 0.1, 0) and turns its renderer on. The loop variables are captured per iteration, so each lambda keeps its own name and x.

I should also check the meteor restock condition in Meteor, because a meteor that now lands on the lane has to restock once the conveyor carries it to the lane's end. Tests should pin down two things. The ball sits at +0.4569431 after the left circle and at -0.4569431 after moving straight to the right one, and it is back at 0 for the next ball. The paint collider radius reads 0 just after impact and 0.3 a second later.